When a school branch is deleted from the school branch form, the branch goes away but the geo-unit location records built for it in the same operation stay behind. This leaves orphaned location entries pointing at a branch that no longer exists, or makes the delete fail. Deleting a branch should also remove those location entries.

In this save/delete routine I set `sb.school_branch_type` from `cboSchoolbranchType`, then loop over `olvAttachedGeoUnits.Objects` and build a `school_location` for each `couple_Division_unit`. Each one gets `geo_division`, `geo_unit` and `school_branch = sb`. Setting `school_branch` probably attaches each location to the context through the relationship. In the else branch, though, I only call `MainForm.oedb.Context.DeleteObject(sb)`. The freshly built locations stay in the context referencing a deleted branch, which probably breaks the save or leaves dangling rows.

I'll collect the locations into a local list as they are built, then delete each one before deleting `sb`. Deleting the children first avoids relying on cascade settings in the model, which I would still need to check. The list only holds locations built in this pass, so branch locations that were saved earlier and are not in the attached list still need a look. A test should delete a branch that has attached geo units and check that no `school_location` rows remain for it.